The edit-in-place components in BlazorApp1.Components have a handler for switching into and out of editing mode that is misspelled as "Toogle". The typo shows up in the method name, the onclick wiring and the explanatory comments, so it makes the code harder to search and read. The spelling should be fixed to "Toggle" across these components. Behaviour must not change.

Today the outer div's onclick is bound to ToogleEditing through EventCallback.Factory.Create<MouseEventArgs>. That method flips IsEditing. ConfirmEdit calls it only when IsEditing is true, after writing BindingValue and invoking BindingValueChanged and ForceUpdate. The doc comment above ConfirmEdit names the method too. A sibling component has the same misspelling in its onclick registration, its method and the comment explaining why the tick image stops click propagation. The only problem is the name. The logic is fine.

I'll rename the method in both components and fix the call site in ConfirmEdit, the onclick registrations and the comments, so that no "Toogle" is left behind. The method is private, so the compiler catches any call I miss. Comments are not checked by the compiler, though, so I'll search for the old spelling across the project, including .razor markup, which probably has no references but is worth a quick look. Nothing outside these classes should depend on the name. No test needs to change beyond a build. A render check can confirm that clicking the outer div still flips IsEditing and that ConfirmEdit still closes the editor.